The action combinators quietly cover up caller mistakes. A null action array for a sequence or union is turned into an empty one. A negative repeat count is clamped to zero. ActionRepeatForever gives up after a fixed number of restarts in one tick and throws away the time that is left. This hides bugs in calling code and lets a repeat-forever drift out of step with real elapsed time. Bad arguments should be treated as a broken contract and fail where they happen, not be fixed up in silence. A repeat-forever should use up all the time it is given in each tick, while a zero-duration child still runs only once per tick.

Today ActionSequence and ActionUnion accept a null params array and replace it with an empty array. TotalDuration and LongestDuration skip the loop when given null. ActionRepeat clamps times with Math.Max(0, times), both for its duration and for _times, and only starts the child when _times is above zero. ActionRepeatForever.Step restarts and steps the child in a loop with a runs counter. It breaks when the child has no duration or when runs reaches MaxRunsPerStep, and any time left after that break is lost.

I want these classes to state their contract, not hide misuse. A null array or a negative count is a caller bug. Making it a harmless no-op means the mistake shows up later, far from its cause. The per-tick cap also changes timing in silence. So I drop the null coalescing and the null checks in the two duration helpers, pass times straight through in ActionRepeat, and always start the child in Start. In ActionRepeatForever the loop becomes a plain while on _action.IsDone && !IsStopped. I keep the Duration <= 0f break so that an instant child still runs once per tick and does not spin forever.

Edge cases need care. A null array will now throw from the duration helper during base construction, which is the loud failure I want. With times of zero or less, ActionRepeat gets a zero or negative duration and still starts the child. I need to check Step and IsDone in ActionRepeat so that this ends sensibly, and not assume it does. With a very short but positive child duration, the forever loop now runs as many restarts as the elapsed time needs. That relies on Step returning a shrinking remainder.

Callers that pass null or negative counts on purpose probably exist elsewhere and need a look. Tests should pin down that a null array throws at construction. They should check that a repeat-forever over a short child uses the whole dt: after one large tick, the child's phase matches dt modulo its duration. They should confirm that a zero-duration child runs once per tick, and that the zero-times case of ActionRepeat finishes at once.